The test harness cannot scroll the menu lists, and it misreports which texts are on screen. The objectives list scrolls when a press moves while held, but scripts and tests can only click, hold a key, or move the pointer without pressing. I want a scripted press-and-move, usable from the command script as well as from tests, so a test can scroll the objectives list to its end. Separately, the screen listing counts a text as readable if any enabled camera sees its position. That lets a pause menu parked off the HUD camera's view show up, when only the camera that actually draws a text should count.

Today `Show` builds a list of every enabled camera in the scene and passes it to `Visible`. `Visible` returns true for a TextMesh with an enabled renderer whose world position lands inside the screen rectangle, in front of the camera, for any one of those cameras. A text drawn only by the HUD camera can therefore count as on screen just because some other camera, such as the world camera, happens to have its position in view. That is how a parked pause menu leaks into the listing. The file already has `CameraFor(go)`, which picks the camera responsible for drawing an object. The honest test is to project through that one camera, and to treat the text as invisible when that camera is null or disabled. With that in place, the `Cameras` helper has no remaining use, so it goes.

I could tighten the any-camera loop with layer or culling-mask checks. That would duplicate whatever `CameraFor` already decides, and the duplicated rule could drift from it. Reusing `CameraFor` keeps one source of truth. The bounds stay exactly as they are: z above zero, and x and y inclusive within `Screen.width` and `Screen.height`. I also update the comment on `Show` to describe the new rule.

For dragging, I add a routine shaped like the existing `Hold` and `Point`. It presses at the start point, then steps the pointer linearly toward the end point once per frame while the button is held, and releases at the end with one more frame. The number of steps is the duration divided by `Host.FrameStep`, rounded and clamped to at least one, so a zero or tiny duration still divides safely and still moves. The loop runs from 0 through n inclusive, so both the start and end positions are pressed frames. `Mouse` is updated as it goes, matching how the other helpers keep it in step. The script runner needs a `drag` verb with five numbers, and its usage comment needs the matching line.

Tests should pin both behaviours. One test opens Objectives, drags repeatedly far past the end, and asserts that the group's local y stops at the list's end and that the last objective's heading appears in `Show`. That covers both the scroll limit and visibility through the right camera. Another test checks that, after resume, nothing under the pause menu appears in `Show`.